On a small or high-DPI screen, the mobile settings form can open larger than the display. When that happens, the OK and Cancel buttons at the bottom of the table fall off-screen, and the user cannot save or dismiss the settings. The form should fit the screen and always show both buttons.

Right now the constructor puts ok and cancel into the last row of table, at row + 3. It then sets the form's Size to 360 by 480 multiplied by global.scale_up_factor(). Nothing limits that size to the display. Once the scale factor grows, the window can be taller than the working area, and the bottom row holding the buttons ends up out of reach. Adding more table rows wouldn't fix this, because the buttons would still belong to the content that overflows.

My plan is to move the buttons out of the table into their own FlowLayoutPanel. It will be docked to the bottom with AutoSize, so it stays pinned to the form's lower edge whatever happens to the table. I'll also clamp the width and height to Screen.FromControl(this).WorkingArea and center the form on screen. On a display larger than the scaled size, nothing changes except the position. The FormClosed handler stays as it is.

A test should open the settings form with a large scale factor and check two things: the form fits inside the working area, and both buttons fall within its client bounds.